The vehicle renewal popup service still builds its renewal request with the old credential type name. The shared credential types in the unified common library have been renamed, so this file no longer lines up with it. The renewal flow needs to keep identifying the vehicle registration credential correctly, and the file should build cleanly against the updated library.

In VehicleRenewalPopupService, the code builds a CredentialRenewalDto with Type set to CredentialType.VehicleRegistration, plus the ReferenceId from detailsModel.VehicleRegistration and OverrideCache set to true. The unified CredentialType enum now uses state-prefixed names. Other code is moving to LAHealthCard, LAConcealedCarryPermit, LAMedicaidCard and LAVehicleRegistrationCertificate, so the old member probably no longer exists or no longer means the same thing. I'll switch the Type to CredentialType.LAVehicleRegistrationCertificate and leave ReferenceId and OverrideCache unchanged. I'm not adding an alias or mapping layer, because the rest of the app is taking the new names directly.

The file also has two using directives that appear unused, GarviRex.Common.Unified.Features.VehicleRegistration and GarviRex.Forms.Features.WebView. I'll drop them after confirming the build still succeeds. BaseVehicleRegistrationPageViewModel builds the same request and needs the same rename. A test should check that the renewal request sent to the API carries LAVehicleRegistrationCertificate and the vehicle's reference id.